In the Configure URL dialog, selecting several URLs and clicking Remove does not reliably remove exactly the selected entries, so the saved configuration can end up keeping a URL the user meant to delete or losing one they meant to keep. Removing a multi-selection should delete just those entries, and confirming the dialog should save the rest.

The remove handler behind removeURLButton in ConfigureURLForm needs a look. The likely cause is that it removes by position while walking urlListBox.SelectedIndices from the lowest index upward, or that it only looks at the first selected index. In the first case, each removal shifts the later entries, so with A, B, C and the first two selected, removing index 0 and then index 1 deletes A and C and leaves B. My plan is to capture the selected entries, or their indices in descending order, before changing anything. Then I remove them from both the list box and the backing cfg.Urls, so the two cannot drift apart. I also need to check whether OK rebuilds the configuration from the list box or relies on the earlier edits.

The test builds three entries, T6-A, T6-B and T6-C, and selects the first two. It clicks Remove and then OK, answering any confirmation prompt with DialogResult.OK. It asserts that the only entry left in cfg.Urls is T6-C. That one assertion catches both the shifting-index fault and the single-removal fault.